The utility module has no way to compute the 16-bit CRC that the bill reader calculates over the banknote data it receives. The program needs the same CRC so that the banknote data it sends can be checked, and matched, against the reader's own calculation.

The utility module holds shared helpers, but nothing in it computes a CCITT CRC-16 (polynomial &H1021). The reader checks banknote data with that CRC, so the host must produce an identical value. I'll write a plain bitwise routine. It takes a starting value, a byte count and a buffer, and runs over only the first num_byte bytes. Each byte is XORed into the high byte, and the register is shifted eight times, applying &H1021 when the top bit is set. A caller can then chain blocks by passing the previous result as the seed. The ccTalk class also describes a CRC16 frame type with seed 0, and it can probably reuse this routine. That needs a look.

I accumulate in an Integer and mask with &HFFFF after every shift so nothing overflows, then return the result through CUShort. A num_byte of 0 returns the seed unchanged. If num_byte is larger than the buffer, the call throws. A test should pin the standard CCITT check values for a known string with seeds 0 and &HFFFF, and check that chaining two blocks gives the same result as one pass over both.